The example smelter's ore and fuel switches sit on the far side of the smelter, facing away from the chests and the player's side of the test scene. They should sit on the near side, so that aiming at and linking the smelter's input behaves like a real build.

The example setup gives the smelter two switches, add_ore and add_fuel. They sit at local z of +0.9, with ore at height 1.4 and fuel at 0.6. Every scripted test places the smelter at 0 0 4 and aims at 0 1.4 4.9 to reach the ore switch. That spot is on the back of the smelter, while the chests are at z 2, in front of it. The aim probably has to pass the smelter's body to reach the switch, so hits on the back face are fragile and unlike a real build. I'll flip both switches to local z −0.9, which keeps their heights and box sizes the same. I could instead rotate the smelter when it is placed, but moving the two switch positions is smaller and leaves placement alone.

With no rotation, the ore switch's world point becomes 0 1.4 3.1. Every script that looks at 4.9 must change to 3.1. That covers the hover test with its LMB/RMB hint, the linking scripts, and the smelter/chest inspection scripts. Any test that aims at the fuel switch needs the same z change, which I still need to search for. The tests should pin down three things at the new point. Looking there should show the "LMB: Input / RMB: Output" hint. Links made there should drive ore into the smelter. Smelting should still put copper in the linked chest.